When a staff furlough period row is edited on its own, for example by changing its dates, the sync for TStaffFurloughPeriod does not notice, because the modification dates it reads come only from the parent furlough and its contact. Changes to a period alone should be detected so the synced data stays current.

The query for Data.TStaffFurloughPeriod joins StaffFurlough, StaffFurloughPeriod and Contact. It returns P.ID with SF.DateModified and C.DateModified, restricted to periods whose StartDate and EndDate fall within the requested range. The comment already admits the gap: since P.DateModified is never read, a period edited by itself looks unchanged. The two dates feed ExecuteSQLGetTuples<Int32, DateTime, DateTime>, so the tuple shape has to stay the same. Adding a third date column would mean changing the tuple type and the loop that consumes it.

I'll keep two columns and fold the period into the first one with a CASE that picks the later of P.DateModified and SF.DateModified. I use CASE rather than GREATEST so it works across database engines. One edge case: if either DateModified can be NULL, the comparison fails and the ELSE returns SF.DateModified. That still needs a check against the schema. A test should pin down that editing only a period moves the returned date forward, and that editing only the parent furlough still does too.